The alarm visu element binding and its sibling classes hold references to online variables and boolean variables through types and methods whose names are unclear (Bpu, Af, Fj, and a write method called bvl with parameters V, ami and BDe). Reading or reviewing this code means tracing each one back to find out what it does. I want the binding types and their write methods given descriptive names throughout the visu element code, with every consumer updated to match. Behaviour must not change: same values, same client data, same mode numbers, same null handling.

Today VisuElementBinding keeps five links. TextOutputLink and TextInputLink are of type Bpu, ValueLink and SecondaryValueLink are Af, and BoolLink is Fj. Each setter checks its link for null and then calls bvl. The numeric paths cast the value to float first. Client is always passed, with 10 for the numeric and text writes and 11 for the boolean write, as the existing comment notes. None of the names Bpu, Af, Fj, bvl, V, ami or BDe tells a reader anything, and that is the whole problem. The logic is fine. It is just hard to follow, and the comments in these files are carrying meaning that the identifiers should carry.

I am renaming the types in the visuelembase namespace to names that say what they hold: an online variable binding for the text links, an online variable value for the numeric links, and a boolean variable for the bool link. The write method becomes WriteValue on the first two and ApplyValue on the boolean type. Its parameters become value, clientData and a mode or index argument in place of V, ami and BDe. I could keep the old names and add using aliases locally in this file. But then Tip, Kzp, the text editor types and the animation binding setup would still speak the old vocabulary, and readers would see two names for one thing. A single rename applied everywhere keeps one set of names.

This file calls bvl with named arguments, so renaming the parameters breaks it at compile time, not just renaming the method. Every call here therefore needs both the new method name and the new argument labels. The boolean call uses index where the others use mode, because that is how the boolean type's parameter is named. Tip calls positionally, so only its method names and field types change. The text editor's field declarations and the null casts in __init need the new type names. So do the `new ...(GlobalContext)` constructions in the animation binding setup. Other consumers of these types probably exist beyond the ones I have open, and I still need to search the whole project for any remaining Bpu, Af, Fj or bvl references.

The edge cases are all about keeping behaviour identical. The numeric setters must keep the explicit (float) cast, since Tip's comment already points out that widening loses low digits on large ints. The mode argument must stay 10 for numeric and text and 11 for the boolean. The null guards stay exactly as they are, and so does the order in which client data is set relative to the write. Tip's deep copy of text before writing is untouched.

The build is the main check, because any missed reference or argument label fails to compile. Beyond that, a test should drive each setter on VisuElementBinding with a stubbed link. It should assert that the value, the client and the mode number (10 or 11) arrive unchanged, that numeric values arrive as float, and that a null link causes no call and no exception.